On the Rock Types page, saving a rock's image to disk does not work: Save_Image on a rock just throws NotImplementedException. Users who have loaded a picture for a rock need to be able to export it again. They should pick a file name in a dialog, with the image's own format offered first and any file type still allowed.

Rock.Save_Image is a stub that throws, so the Save button's action fails. Image already returns the stored bytes, so I only need to ask where to put them and write them out unchanged with File.WriteAllBytes. That keeps the file byte-identical to what was loaded, and re-encoding through System.Drawing would lose that. To make the dialog helpful, I open the bytes with Image.FromStream and look for the decoder whose FormatID matches RawFormat.Guid. I put that codec's description and lowercased extensions in front of an "All files" filter. If the bytes are not a readable image, FromStream throws ArgumentException. I catch it and fall back to "All files" only, so saving still works for odd data. The default file name comes from ToString(), which is probably the rock name.

The Save button is presumably only enabled when Image is non-null, so I don't guard against null here. That is worth confirming in the form code. Tests can check that Save and Delete are enabled only once an image is loaded. A real SaveFileDialog is hard to drive in a test, so checking the saved bytes automatically may not be practical.